On Mono, the picture view in frm20Pics misbehaves when the same image is loaded again. PictureBox1 sometimes fails, because Mono's PictureBox cannot start a second load of a file that is still loading. Separately, each picture in the loaded set should keep its raw subject numbers next to the subject texts. That way later code can work with the numbers directly instead of looking them up from the text again.

When rows are read into the per-picture arrays, each of columns 19, 20 and 21 goes into SubNumCheck. findSubjectNumToText then turns it into text in SubTextCheck, and only that text is kept in userSubject1/2/3. The number is lost once the next column overwrites SubNumCheck. I copy SubNumCheck into userSubject1Num/2Num/3Num at index c + 1, right after each assignment and before the lookup. That keeps it from being overwritten, which matters because SubTextCheck keeps the previous value when nothing matches and cannot be trusted for the reverse lookup. These arrays must be declared and sized like userSubject1, probably where the other per-picture arrays are declared.

In the display routine, pic.ImageLocation is set to findIfPicExistStr every time. Mono starts a new load even when the path has not changed, and a second load of the same file while the first is running fails. I assign ImageLocation only when it differs from findIfPicExistStr. Clearing it first and then setting it would start the load twice. A test should show the same picture twice in a row under Mono without an error, and should check that the three stored subject numbers match the row's columns even when a number has no matching subject text.